The My Profile passenger screen has no way to pick a nationality. Its country picker stays empty, and choosing a country never reaches the passenger record. Users need to choose their nationality from the country list, and the choice should be stored as the passenger's nationality code.

Right now this view model sets up the gender picker through a virtual initializer that takes an ICustomPicker. There is no matching setup for the country picker. So the picker never gets the names from Countries, and nothing writes a selection back to Passenger.Nationality. A base view model elsewhere in the solution is getting a similar country initializer. That one wires SelectedIndexChanged to a handler named bmf, which is unclear to me, so I'd rather not lean on it here. I'll add a virtual InitializeCountryPicker beside the gender one.

The new method clears the picker's items and fills them with each country's Name. It binds Picker.SelectedIndexProperty to SelectedCountryIndex. It then handles SelectedIndexChanged with a local lambda that maps the selected index to Countries[index].Code. The cast to Picker assumes the ICustomPicker implementation is a Picker, the same way the gender setup probably does. When the index is -1, nationality should become an empty string rather than throw. The view has to call this initializer, and that still needs a look.

Tests should check three things: the picker's items match the country names in order, selecting an index sets Nationality to that country's code, and clearing the selection sets it to empty.